The end-to-end tests that drive the duty screen write out the full scene path, starting with "UIRoot (Duty)/", in every Find and Click call across several test files. If that root object is ever renamed or moved, dozens of string literals have to change by hand. Some duty tests also assert on details that are not what their scenario is about. I want one shared place to write the duty root prefix, every test using it, and the duty tests trimmed to what each scenario is actually about.

Right now duty test helpers and test bodies write the literal "UIRoot (Duty)/" before the panel path they want. StartDuty clicks the literal "UIRoot (Duty)/TimeControlPanel/Fast", Row searches "UIRoot (Duty)/ReportsTab/Scroll/Container", and the tests reach the units tab, the report window's CallAll and TalkDetailsPanel options, the NewCallButton, TopPanel Info and News, and the Tutorial text through the same prefix. The calls, summary and save/load test files repeat the pattern. This works, but the root's name is spelled out in every file, and one typo in one literal only shows up as a failed Find at run time.

I'll put the prefix in a single `Duty` string on the shared test base, so every class that already calls Find and Click picks it up, and write paths as `Duty + "ReportWindow/CallAll"`. I don't want a wrapper such as a FindDuty helper. That would double the lookup helpers, and it wouldn't cover the places that pass the path to GameObject.Find directly, like the Null and NotNull checks on NewCallButton in the calls tests. Plain string concatenation works with every existing call, including Line in the summary tests, which builds "DutySummary/" + name. Paths that are not under the duty root, such as the check that "UIRoot (Management)" is absent, keep their own literal, because they point at a different root.

With the tests open, I'll also trim the assertions that go past each scenario. The unit-selection test records the reputation before the fight and checks it against the fight's finalOpinion afterwards. That ties a routing test to the scoring rule, so I'll drop the reputation capture and the check. For a similar reason I'll drop the tutorial.SEND text check in the ambulance-to-station test and the isFighting check just before the officer-down sequence. The FIGHT state is already waited on there, and the later state and roster assertions carry the point. The ReportsTab child-count checks in the calls and random-report tests go the same way. I'll keep the tutorial.SENTWRONG check, because warning about a wrong unit is what that test is about.

Other files change along with this. The save/load tests currently define their own Key and Run console helpers. Those probably move into a shared ConsoleInput so other tests can type console commands too, and that file then imports it statically and no longer needs System.Linq. The Load helper in the calls tests looks unused and can go. In the summary tests, the separate test that reports nobody is on may time out and lose their finalOpinion becomes the second half of the random-reports test, since both start a duty with StartDuty(100f). I'll still check that no other test file keeps a bare "UIRoot (Duty)/" literal.

There are a few edge cases. The prefix must keep its trailing slash, because every call site appends a relative path straight after it. Find and GameObject.Find only resolve active objects. The calls test relies on that when it asserts that NewCallButton is gone while the summary is showing, so the concatenated path has to be the exact string the literal was. Click(string) in the save/load class hides the base Click and adds a short RunFor. It takes the same concatenated string, so nothing changes there.

The tests themselves are the check. Each one should resolve the same objects through the shared prefix as it did through the literal, and the merged random-report test should still show the reputation going to -15. In that test only the two reports that cannot time out should remain in the list, and their timeLeftToReact should stay at 0.1.